The end-to-end app tests only exercise the first level map, b01m001. On that map the level complete dialog's close skips the end-of-level score panel, so the score panel, the score the server sends for a level, its mastery, and autoplay on a mastered map are never driven through the running host. A test is needed that plays the second map, b01m002. It should kill the grunt with the skill, check that the server reports the score, go through the score panel to the town, and then return to the map. There it should show that autoplay starts and that the autobot fights.

Right now the helper that takes a run from the town to the dungeon always taps the first flag of the map panel, at 360 533. It then waits for "loading map: b01m001". So every test lands on the first map. That map's level complete path skips the score panel, which leaves the scoring flow and autoplay untested. To reach b01m002 I have to parameterize that helper with the map name and the flag tap, keeping b01m001 and "tap 360 533" as defaults so existing callers don't change. On the panel, b01m002 is the third flag, at 360 700.

The new test follows the pattern of the existing ones. It waits for the grunt spawner and for the action bar message carrying knightSlam. Then it sleeps, because no log line says when the slot has laid out its skill. After that it taps the skill and keeps tapping the attack until actor 100 reaches health 0/100. It waits for the incoming "map=b01m002 score=10 mastery=10" message, taps until the scorepanel bjson loads, and taps continue until the "<- 20030" message with mapName=b01mhub appears.

The tricky part is that the route to the map is taken a second time. The existing TapUntil stops once a line appears at all. By then "panelId=achievements", "panelId=mappanel" and "GameState = rendering" are already in the log from the first visit, so it would return immediately. I'm adding two small helpers. TapUntilMore counts the matching lines first and taps until that count grows, up to 12 tries with 3 seconds apart. WaitForMore polls up to 60 seconds for the count to grow. Before the town and before the second map load I take a snapshot of the rendering count, so that each wait really covers the new scene. I walk the second trip inline instead of calling ToTheDungeon again, because that helper's TapUntil and WaitFor would hit the same first-visit lines.

For autoplay, the map should be autoplayable because its mastery meets masteryScore1 in levelscoring.csv and its nemesis is present. The HUD's autoplay button sits above the action bar on a level map, at 628 1113. I tap it until the telemetry event "<- 46402 ... mapId=b01m002" shows. Then I prove the autobot fights by waiting for more "buttonName=2 actorId=100" lines than were there before the tap, rather than accepting any attack line from the earlier manual fight.

The test should pin down several things: the score and mastery values sent for b01m002, that the score panel appears on this map, and that the continue button leads to the hub. After that it checks that autoplay starts and produces new attacks. It ends with run.Errors empty. The fixed sleeps are a known fragility. I keep them where no log line marks readiness, and wait on log lines everywhere else.